The scripted audio check in the demo page writes sounds.csv, logs a per-step report and runs a fixed series of seeks. Today these parts do not all go through the same formatting and run context. The CSV rows, the summary and each step are produced by separate helpers, which may disagree, for example on number formatting on machines with a different locale. Every row, summary and step should be produced in one consistent way, so the output can be compared between runs and machines. The step labels, offsets and order should stay as they are.

Right now the check method builds sounds.csv by mapping the sound log through AudioCheckCsvRow, and it reports the full pass through ReportAudioCheckRun. Each scripted step goes through RunAudioCheckStepAsync, most with an inline lambda: AudioCheckJumpInto with 1.0, -0.3 or 0.2, AudioCheckJumpBeforeEnd with 0.6, AudioCheckJumpToOverlap, the AudioCheckRewind method group, or null for the pause-and-resume step. None of these calls receives the `inv` value that the method already holds in a local. So the CSV and the per-step reports are formatted by whatever each helper picks up on its own. My guess is that `inv` is the invariant culture. If so, a CSV with a decimal comma in clock_s or lag_ms would break the columns.

I want to pass `inv` explicitly through every path that formats output. That means the CSV row formatter, the full-pass report and the step runner. I also want the step actions to come from small factories: SeekPastStart, SeekNearEnd, SeekBeforeStart, SeekIntoGap, SeekBeforeOverlap and RewindAction. Each returns the action for its step, so the call sites no longer build lambdas with loose numeric offsets. I could instead thread `inv` into the old helpers and keep the lambdas. But that leaves offsets like 1.0 and 0.6 repeated between the lambda and the Japanese label, with nothing tying them together. Named factories put each seek rule in one place.

"No other file changes" means FormatSoundRow, ReportAudioCheck, RunAudioCheckAsync, OverlapsWith and the Seek factories must already exist in this partial class, or elsewhere in this file. I still need to check their signatures. RunAudioCheckAsync must accept a null action for the "一時停止から再開" step, as the old runner did. RewindAction() must return a delegate rather than perform the rewind when called.

The offsets need care. The labels still say 1.0 秒目, 0.6 秒前, 0.3 秒前 and 0.2 秒目, and the comment near the door clip says the -0.3 starts 0.3 s before it. So SeekPastStart must land 1.0 s in, and SeekNearEnd 0.6 s before the end. SeekBeforeStart must land 0.3 s early, and SeekIntoGap 0.2 s in. The name "IntoGap" is unclear to me, and I need to confirm it really seeks to 0.2 s into the door clip and not to some gap. SeekBeforeOverlap takes the whole tuple, and its timing should match what AudioCheckJumpToOverlap did.

The overlap search swaps argument order: AudioCheckOverlaps(x, speech) becomes OverlapsWith(speech, x). The code after it still treats a null Item1 as "no overlap". The label prints Item2's id first and then Item1's, and the else branch logs that speech and door sounds never overlap. So OverlapsWith has to yield tuples with the same element meaning as before. If it puts the speech clip in Item1 instead of the other clip, the label reads backwards, and the overlap seek may target the wrong clip. I need to check which side each tuple element holds. The CSV header stays "clock_s,id,lag_ms,master", so FormatSoundRow must emit those four fields in that order.

For a test, I would run the check with a culture that uses comma decimals. Then I would assert that every sounds.csv row has exactly four comma-separated fields, with dot decimals in clock_s and lag_ms. I would also pin each seek factory's target time for a clip with known start and length: 1.0 s past start, 0.6 s before end, 0.3 s before start and 0.2 s in. Finally, one overlap case should confirm which clip sits in Item1 and Item2, plus a no-overlap case that returns a default tuple.